The popup pages under the Giris views are being moved onto their own view models. This page's import list still pulls in namespaces it no longer needs, which clutters the file, hides its real dependencies and gets in the way of that cleanup.

The page still imports CommunityToolkit.Maui.Core, SolviRix.HH.Core.Systems, SolviRix.HH.ANDROID.Source.Other_Classes.Views, SolviRix.HH.Core.Utilities.Localization and SolviRix.HH.ANDROID.Models.ComponentModel. Its list loading, messages and closing are probably now handled by a view model in the Giris view models namespace, like the new popup view models such as UretimdenGirisRedList_VM and GirisTipiSec_VM. If so, these imports are likely leftovers. I will keep the Mopups, FmgLib.MauiMarkup, MAUI, Pages.Abstract, view model and style imports, along with the static Grid import, because the markup and base page still use them. A sibling page gets similar trimming, dropping its ComponentModel, Localization and static CoreDynamicMethods imports.

Before I delete each import, I still need to check that nothing in the page body uses a type or extension from that namespace, for example a toolkit behavior or a localization helper. Extension methods are the easy ones to miss. What pins this down is that the project still builds and the page still opens and behaves as before.